The local variable in the help view model that holds the OS-specific "how to change your default browser" text is named `wholePartyBrowserGuide`. That name does not describe what the variable holds. It should have a name that says it is the browser-change guide, so the code reads clearly. Nothing should change in what the user sees.

In the constructor, the code picks one of two guide strings. On Windows older than 10 it picks the Control Panel path, and on Windows 10+ or non-Windows it picks the Settings path. It then appends that text, under the "웹 브라우저 변경 방법" heading, to the detail of the second login item, which becomes a new HelpCheckItem with requiresBrowserSetup set. The variable's name, `wholePartyBrowserGuide`, doesn't say this, and what "whole party" means is unclear. I'm renaming it to `browserChangeGuide` so it matches the heading it goes under.

This is a pure rename of a local variable. Only its declaration and its one use in the concatenation change. The OS condition, both strings, and the ordering comment stay as they are. That comment requires the replacement to happen before AnswerChanged is wired. The same kind of cleanup is happening elsewhere: `result`/`result2` in PrintOrderAsync become `orderFormResult`/`receiptResult`. No behavior changes, so no new test is needed. Any existing test of the login item's detail text should still pass without changes.